Projection throws a NullReferenceException in two cases. The first is when a source value is null and the target property is an enum. The second is when a nested entity is copied onto a target property that holds no instance yet. Projecting onto freshly created target objects should work. A null enum source should not crash, and a nested entity should be built from the property's declared type when no instance exists.

Right now, when the target property's type is an enum, the code calls Enum.Parse on sourceValue.ToString() without checking sourceValue first, so a null source crashes. In the nested-entity branch, the code reads the target property's current value and calls GetType() on it to find the ProjectionMapAttribute and the type to instantiate. The comment there admits it needs an existing instance. A fresh target whose navigation property is still null therefore fails. For the enum case I'll add a null guard. A null source then skips parsing and moves on to the remaining branches, which I should still check for how they treat it. For the nested case, I'll keep the runtime type when an instance exists, so derived types keep working, and fall back to PropertyType when it is null. The alternative is to always use the declared type, but that would lose the subtype the target already holds.

Activator.CreateInstance on the declared type could still fail if that type is abstract, so that is probably worth a look. The same logic lives in a second projection class, and it needs the identical fix to stay consistent. Tests should cover a null source onto an enum property, a nested entity projected onto a null target property (it should produce an instance of the declared type), and an existing derived instance, which should still be recreated as that derived type.